Requesting a cut-in actor can hang forever: the caller waits for the actor to report ready, but if setup fails or returns early without setting the ready state, the wait never ends and any errors are silently lost. The request should finish or fail together with setup.

Right now the actor request fires off `ActorData.SetupAsync` as a fire-and-forget `UniTaskVoid` via `Forget()`, then polls `UniTask.WaitUntil` on `data.IsReady`. That couples completion to a flag rather than to the work itself. If setup throws, the exception goes to the unobserved handler and the poll spins indefinitely. The early return for a supplied actor (`isSelf`) deliberately leaves `IsReady` untouched, so if that flag isn't already true the caller probably waits forever there too.

I'll make `SetupAsync` return `UniTask` and simply await it, so the caller resumes exactly when setup completes and exceptions propagate. Keeping the polling but adding a timeout would mask the problem instead of fixing it. I still need a look for other callers of `SetupAsync` that rely on it being `UniTaskVoid`; they would now need to await or forget it explicitly. A test should cover a setup that throws (the request faults instead of hanging) and the `isSelf` path returning promptly.